Voice notices cannot be checked for whether transcription is enabled and licensed for their user and group, as voice messages already are, so they cannot be transcribed under the same rules. The websocket notification handler also needs to accept events from more than one sender type.

Today the class can ask whether transcription is enabled and licensed only for a NewVoiceMessageParameters, by forwarding its UserId and GroupId to the core check. That core check runs from server type down to user setting. Voice notices carry the same two fields, so I want a matching overload that takes NewVoiceNoticeParameters and forwards the same way. Reusing the user/group overload keeps one source of truth. The alternative is having callers build message parameters from a notice, which would be awkward and easy to get wrong. A test should confirm that a notice and a message with the same user and group get the same answer.

OnWebSocketNotifyCallback currently types its sender as CentralizedServicesWebsocket. I am widening it to object so it fits a general event signature. The body probably never relies on the sender type, but I still need to check that. I also need to update the places that subscribe this handler, and the callers that will use the new notice check.